Callers that work with individual montage traces, such as the montage editing screens and the trace displays, have no convenient, typed way to do common things. Today they cannot easily get a short "active-reference" label for change lists, read or set a trace's own low pass, high pass and notch, renumber a trace with a change notification, restore a trace's special filters and display settings from a stored copy, or duplicate a trace under a new id and position. Callers end up casting clones and reaching into internals. Trace-level editing and display code needs these operations on the trace itself.

MontageTrace currently inherits Clone from SignumDataBase, which returns the base type, so every caller has to cast. It keeps its special filters in the private _specialFilters list and its display settings in _montageDisplayParameter. The existing equality check only compares these when Special is set. Nothing on the trace exposes the individual filter values or lets a caller restore or copy a trace. Montage and Perspective are getting the same typed Clone using `new`, so I'll follow that pattern here: `public new MontageTrace Clone()` casts base.Clone(). It hides the base method rather than overriding it, which keeps the serialization-based deep copy in one place.

For LowPass, HighPass and Notch I'll wrap _specialFilters in a FilterHelper per access rather than cache one. A cached helper would go stale when ResetToDefault replaces the list. Each setter raises _SendPropertyChanged with its own name so bindings refresh. AbbreviatedName falls back to ActiveName alone when ReferenceName is null or empty, otherwise it joins the two with "-". SetIndex exists because the setter of Index probably doesn't raise a notification. ResetToDefault returns false on a null stored copy and changes nothing in that case. Otherwise it takes over Special, deep-clones each Filter so the two traces don't share filter objects, and clones MontageDisplayParameter null-safely. Copy clones the trace and then assigns the new TraceId and Index, so the source stays untouched.

Tests should check these cases:
- AbbreviatedName with and without a reference.
- Setting LowPass changes what the getter returns and raises "LowPass".
- ResetToDefault(null) returns false.
- After ResetToDefault, editing the stored trace's filters doesn't affect the reset trace.
- Copy yields the requested id and index while the original keeps its own.

Callers in the editing view models and display code still need a look so they can switch over to these members.